The Pet component carries small bits of clutter that trip compiler and IDE warnings and make the code harder to read. It has an unused local holding the result of ScreenPointToLocalPointInRectangle in two places, an empty OnComplete callback on a tween, a redundant cast on a literal colour argument, another redundant cast on the result of Tool.get_coord, extra parentheses, and GetComponent<Pet>() looking up the component it is already running in. I want these cleaned up so the script compiles without those warnings and reads plainly. Gameplay behaviour should stay exactly as it is.

The Pet script is a MonoBehaviour that handles pointer down, drag, up and end-drag for a creature on the UI canvas. Several spots do work that does nothing. After a move, it tweens back to init_pt and attaches an OnComplete with an empty delegate. In the two places that convert a screen point to a local point, it stores the bool result of ScreenPointToLocalPointInRectangle in isRect and never reads it. Only the out localPos is used. Inside the breeding branch it writes GetComponent<Pet>().canDrag even though the code is already inside Pet.

All of this is cleanup, so the goal is strictly no behaviour change. Dropping the empty OnComplete is safe because DOTween runs nothing extra when no callback is set. Discarding the return of ScreenPointToLocalPointInRectangle is safe because the method still fills localPos either way. The code never branched on isRect, so the result of a point outside the rectangle does not change. Replacing GetComponent<Pet>().canDrag with canDrag inside the nested tween delegates is equal, because GetComponent<Pet>() on this object returns this instance unless the GameObject carries two Pet components. That would be odd, but it is worth a quick check in the prefabs. The lambdas capture this, so the later `canDrag = true` in the OnComplete still reaches the same object.

The casts need more care. Tool.getColor is called with (float)200 followed by int literals. Whether removing that cast is harmless depends on getColor's signature. If it takes floats, the ints convert implicitly and the value is the same. If overloads exist for int and float that behave differently, for example one scaling by 255, then removing the cast could change the colour. I need to look at Tool.getColor before touching it. Likewise `(Vector2)Tool.get_coord(...)` only drops cleanly if get_coord already returns Vector2 or a type implicitly convertible to it. Vector3 to Vector2 is implicit in Unity, so even then the explicit cast is redundant. The extra parentheses around the subtraction in OnPointerUp are purely syntactic. The distance and the tap test `d < 5` do not change.

I am making the same kind of cleanup across Game and Tool at the same time. In Game that means reusing the already-fetched heattext, dropping an unused pos_from, removing an empty string concatenation and redundant `instance.` qualifiers inside instance methods, and removing empty OnComplete lambdas. In Tool it means inlining temporaries in getSecondToNow, getSecond and getCombinRate. Keeping the style consistent matters more than hunting every warning in one go.

I am choosing surgical edits over a bigger refactor, such as caching RectTransforms or rewriting the drag logic. The risk stays near zero and the change stays reviewable. For a test there is little to assert automatically. The useful checks are that the project compiles with fewer warnings, and that in play mode:
- a tap (movement under 5 units) still opens the info panel;
- a drag still snaps correctly;
- breeding still disables and then restores canDrag on both pets;
- the egg still spawns 50 units below the female;
- the leg tint looks unchanged.